The front wheels' grip when the car rolls backwards should follow the wheels alone. It should not depend on whether a finger happens to be resting on the screen away from the controls. The gear and friction test should show this without faking a stray touch.

The test taps "Gear" and then sets `car.frontleft.rpm = -100`. It expects the front right's `forwardFriction.stiffness` to drop to 0.05 while rolling backwards and return to 1 afterwards, with the sideways stiffness at 1. Around that check it moves the mouse to (10, 10), holds `Mouse0` as "a finger down, off the controls", and releases it before the steering check. That hold probably hides a dependence of the friction update on touch input, or on how the multitouch script reads a held pointer. Without the hold, the result might have differed. Removing the hold is the real statement: rpm alone must drive the front slip.

The rest of the test stays as it is: the gear toggling and the steering check with `steerworking.wheelAngle = -75` giving a `steerAngle` of 15. I still need to confirm in the car's friction code that nothing there reads `Mouse0` or touch state. I also need to check that removing the release does not change the steering step that follows. The test should assert both stiffness values with no pointer held at all.